The install tests do not check what happens when the folder for a tool cannot be created. In that case the installer must not report a finished install, and a test should lock this in so the failure path cannot quietly regress.

This test already breaks the install by deleting the "default" data folder and checks that Installation.Install() does not return "albl_Finished". It also checks that InstallerData records Tool with an empty second value. A different failure is not covered: the target folder for a tool cannot be created. I can cause that on any machine without special permissions. I create the tool folder's parent directory, then put a plain file at the tool folder's own path (Path.GetDirectoryName(Tool)). Creating a directory over an existing file then fails. That is more reliable than changing ACLs or locking files.

The earlier step leaves state behind, so I call Installation.Reset() first. The parent directory has to exist, so the only obstacle is the file standing in for the folder. The assertion should match the earlier one: the install must not report finishing. The failure path probably also runs cleanup such as RemoveTemp, possibly before some temp directories are set. That still needs a look, so the test should at least show the failure is reported and the install does not crash.